The New, Delete and Edit items on the custom fields context menu do nothing when clicked. They should do the same as the matching Add, Delete and Edit buttons. That way users can manage custom fields from the right-click menu and don't have to reach for the buttons.

In the designer's InitializeComponent, newMenuItem, deleteMenuItem and editMenuItem are only given a Name and have their resources applied. No Click handler is attached to any of them, so they show up in the menu but nothing happens when they are chosen. The form already has customAddButton_Click, customDeleteButton_Click and customEditButton_Click for the buttons. The simplest fix is to subscribe each menu item's Click event to the matching existing handler, the same way designer code wires events. That avoids duplicating the logic in separate menu handlers that could drift apart from the buttons.

I still need to check that those handlers don't depend on the sender being a button, for example by casting sender. They take plain EventArgs, so the signature fits. Delete and Edit probably act on the current selection, so I should also check how they behave when nothing is selected. A test should confirm that each menu item opens the same dialog or performs the same delete as its button.